The platform's saved-configuration constants and some of its private fields have names that don't say what they hold. `tag` is really the persisted panel credentials and `address` is the address they were obtained at. That makes the code and the tests easy to misread. The names should state their purpose, and the tests should keep compiling and passing.

Right now SpanPlatform exposes `tag` ("span-token") and `address` ("span-address") as the two saved strings. Those names sit next to `ipAddress` and `port`, so `address` is easy to confuse with the address the user enters. I'm renaming them to `savedToken` and `savedAddress`. The string values stay exactly as they are, so configuration that is already persisted still loads. In the same spirit, `_hasFoundDevice` becomes `_inBatch`, `_try` becomes `_attempt`, and `handleLink` becomes `storeCredentials`, so each name matches what its doc comment or job actually says. The comment above the `addSaved` calls needs updating to use the new names.

Every test that replays saved values has to use the new constants: PanelJobsTests, StartTests and LightTests. That includes the Assert.Subset check on the "Add Span Panel" step items. Behaviour doesn't change. The existing checks should still pin it down: the panel comes online from a replayed token and exactly one broker connect happens.